The generated wrapper classes in VallaRel.Configuration, along with related wrappers such as DelegatingHandler, still refer to the CLR object handle as VallaRel.Common.ClrObject. Their AsPointer methods also return System.IntPtr. The rest of the library is moving to VallaRel.ClrObject and VallaRel.IntPtr as the public types for wrapped objects and pointers. Wrappers that keep the old names no longer line up with the rest of the API, and callers may fail to convert or compare them. Every wrapper's conversions, Equals overload and pointer/handle accessors should use the root-namespace types.

Each wrapper, for example ProtectedConfigurationSection, exposes the same surface. An implicit operator turns a VallaRel.Common.ClrObject into the wrapper by unwrapping it through ClrUtils.UnwrapObject and casting to the System.Configuration type. A null input yields a null wrapper, and a non-matching input throws InvalidCastException. A reverse operator returns default for a null wrapper and otherwise calls ClrUtils.AsClrObject. There is also an Equals(ClrObject) overload, AsPointer returning System.IntPtr, and AsClrObject. The problem is that these signatures name the handle type under VallaRel.Common, while the intended public handle is VallaRel.ClrObject and the pointer type is VallaRel.IntPtr.

The fix is a type-name swap on every signature, cast and default expression that mentions the handle, plus the AsPointer return type. The call sites into VallaRel.Common.ClrUtils stay exactly as they are: UnwrapObject, AsClrObject and AsPointer are all still called on ClrUtils. That only compiles if those helpers already accept and return the root-namespace types, and I still need to confirm that. A thin adapter conversion in each wrapper would avoid touching ClrUtils, but it adds indirection to hundreds of generated classes, so I'd rather fix the types directly. The cast in the null check, `(VallaRel.ClrObject)null`, has to change too. Otherwise overload resolution for == may pick a different operator or fail to compile. Members with the same shape, such as ProviderSettingsCollection.SyncRoot_, need the same change. The other wrappers in this namespace and in the Http area need identical edits so the API stays uniform.

Tests should check four things. A null VallaRel.ClrObject converts to a null wrapper. A wrapper round-trips through VallaRel.ClrObject and back to the same underlying instance. Equals(ClrObject) compares against the unwrapped object. AsPointer returns a VallaRel.IntPtr for a live instance. A mismatched ClrObject should still throw InvalidCastException on conversion.